The custom settings window, where the function-key layout, key names, templates and saving are configured, still shows its success and error messages with the older POS reminder dialog. The rest of the POS, including the settle-accounts screens, is moving to the shared reminder dialog in the public forms library. This window should do the same so messages look and behave consistently everywhere. It should not break when the old reminder goes away. Which message appears, and when, must stay exactly as it is now, for example m_48, m_49, m_200, m_201, m_202 and the setup-successful notice.

Every notice in this window is raised the same way: the code creates a `MessageReminder.SimpleReminder` with a localized resource string and the number 2, then calls `ShowDialog()`. The class is declared in the `PelvaVia.Catering.UIs.WpfPos` namespace. So the bare `MessageReminder` resolves to the nested `PelvaVia.Catering.UIs.WpfPos.MessageReminder` namespace, which is the old POS reminder. The settle-accounts files are already switching their calls to `PelvaVia.Catering.UIs.PublicForms.MessageReminder.SimpleReminder`, and this window needs to follow.

Adding a `using PelvaVia.Catering.UIs.PublicForms;` at the top of the file would not help. C# looks up names in the enclosing namespaces before it consults compilation-unit using directives, so `MessageReminder` would keep binding to the WpfPos namespace. Some of the other files solve this with a top-level alias named `SimpleReminder`. That works there because those call sites can be rewritten to use the bare class name. Here I would rather spell out the full `PelvaVia.Catering.UIs.PublicForms.MessageReminder.SimpleReminder` at each call. It matches the form already used inside the settle-accounts classes, and it cannot be captured by anything in the WpfPos namespace tree. It also leaves no doubt about which dialog is meant. The calls are spread over only a handful of handlers, so the verbosity is acceptable.

I am also putting an alias `Api = PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api` inside the namespace block. This is probably needed because other files in the same batch drop or rearrange usings, and an `Api` reference this class relies on would otherwise become unresolved or ambiguous. I still need to check which members actually use `Api` before building. I am placing it inside the namespace so it takes priority over anything that lookup might find in the enclosing namespaces.

The behaviour has to stay exactly the same. The apply-panel handler shows the success notice after `FunctionControlDemo.SetPanel`. The rename handler shows m_48 for an empty trimmed key name and m_49 when `selectFunctionData.data` is empty, and only otherwise calls `SetViewName` and reports success. The clear handler reports success after `ClearM2` or `ClearM3`, depending on `State`. `BtnSave_Click` shows success after `Save()` and then calls `Close()`, so the dialog must still be modal and block until it is dismissed. Loading a template reports success only when `GetTemplate()` returns 1, and m_200 for anything else. Saving a template maps 1 to success, 2 to m_202 and 0 to m_201, and any other value shows nothing. I am not adding a fallback message for that last case.

Before relying on this, I need to confirm that the public forms `SimpleReminder` accepts the same (string, int) constructor and has a blocking `ShowDialog`, with the int carrying the same meaning. Otherwise the timing and auto-close could shift. Any other calls to the old reminder in this file, outside the handlers I am touching, still need a search so none are left pointing at the WpfPos namespace.

A test should check that each handler opens the public forms reminder with the expected resource key for each branch. It should cover the empty name, the missing function data, the `GetTemplate` results 1 and not-1, and the `SavaTemplate` results 1, 2 and 0. It should also check that an unexpected `SavaTemplate` value shows no dialog, and that the window closes only after the save notice has been dismissed.